When the main DeskNotes window is hidden, for example running only in the tray, the storage location dialog, the upgrade dialog, the settings, page setup and Outlook synchronization prompts should still appear properly and usable. They should not be tied to an invisible owner window.

In this file the storage dialog and the upgrade dialog are both opened with ShowDialog(mainForm), which makes the main form their owner. When that form is not visible, an owned modal dialog can end up hidden or behind other windows. The user then has nothing visible to answer while the application is blocked. The fix is to pass mainForm only when mainForm.Visible is true, and null otherwise, so the dialog shows unowned. I keep the owner when it is visible so that centering and z-order stay the same in the normal case. I prefer that to always passing null or forcing the form to show.

The same pattern has to go into the main form's own calls: the settings dialog, pageSetupDialog, and the window passed to note.SynchronizeOutlook, using Visible ? this : null. Whether SynchronizeOutlook copes with a null owner still needs a look. A test should open each dialog both with the main form hidden and with it shown, and check that the dialog appears and returns its result.